The registry-building code in the UltraViewEVP configuration namespace has several small readability problems. One query of the XML configuration for the video input list is run and its result never used. Local variables have names like `Node`, `n` and `IpFragmentation` that break the usual camelCase convention and say nothing about what they hold. A boolean is compared to `true` for no reason. In `BuildLogsSettings`, a node variable is set to null and then assigned on the next line. I want this tidied so the code is easier to read and maintain, and the registry output must stay exactly the same.

The method that turns the XML configuration into registry nodes has three parts. It builds the XML configuration, inside a try that rethrows as "[Xml2Reg] Building XML configuration". It then adds several subnodes under "Surveillance Services". Next, it fills the "Storage Access Manager" node with fixed TCP/UDP and alarm-log keys and one key taken from the XML, UdpIpFragmentation. Along the way it also selects every VideoInput node under VideoInputList into `listOfVideoProcessorNodes`, and the comment beside it already admits the list is not used further in the method. It is dead work, and I can remove it.

Is removing that query a behaviour change? SelectNodes with a fixed, valid XPath on an already loaded document should have no side effects worth keeping. As far as I can tell it only returns a node list. So deleting it leaves the registry contents unchanged. I will drop the stale comment with it, since that comment only explained why the variable was pointless.

The variable names are the main readability issue. `Node` uses PascalCase like a type, and it hides which node it is, even though it holds the Storage Access Manager node and receives about a dozen keys. I will rename it `storageAccessNode`. The single-letter `n` holds the "Required Files" node, so `requiredFilesNode` fits. `IpFragmentation` becomes `ipFragmentation`. Once the name is a proper local, the `== true` comparison in the ternary adds nothing, so the condition can be just the bool. The stored values remain 1 or 0 as the nearby comment says, and the key name UdpIpFragmentation, the port numbers and the key order stay as they are.

I am keeping the existing behaviour of bool.Parse on GetValueOf. The comment notes that it throws if the IpFragmentationEnabled node is missing or empty. Changing that would be a real behaviour change, not cleanup, so it is out of scope here. The same goes for the "Surveillance Services" indexer, which throws if SerializeRegistry has not created that node first. I am also not pulling the repeated `this.registry.Root.SubNodes["Surveillance Services"]` lookup into a variable. It would read better, but I want this pass limited to naming and dead code so the result is easy to check.

In BuildLogsSettings, `XmlNode node = null;` followed by an assignment on the next line should become a single declaration with the initializer. The Model lookup and the ChildNodes[0] access that throws when the node is missing stay as they are. All the renamed variables are locals, so nothing outside these methods refers to them, and no other file needs to change.

For testing, the important check is that the output is identical. A test should build the registry from a representative configuration and confirm that Storage Access Manager has the same keys and values as before. It should check that UdpIpFragmentation is 1 when IpFragmentationEnabled is "true" and 0 when it is "false", and that "Required Files" still contains PluginsConfig. A configuration with no VideoInputList, or an empty one, should produce the same registry as before, which confirms the removed query never affected anything.